The printed payslip disagrees with the payroll screen (frm_Salary). The screen computes and stores an employee's net pay from the wage, allowance lines, overtime additions, deductions for days missed, the department discount and BHXH/BHYT insurance. The slip rebuilds its own total from the wage and allowance lines only. A deduction that the screen saved as a negative allowance line also appears under "Cộng" with a minus sign. The slip should show the same net pay and amount still owed as the screen. It should list every addition and deduction that makes up that figure, each under the correct heading.

Today the print routine loads the t_salary row and walks its t_salary_add_sub lines ordered by Type. It writes each line to the SalaryAddSub table as "Cộng" when Type is 0 and "Trừ" otherwise, with the amount as stored. It keeps two running sums and takes the amount received as PrimaryWage plus the additions minus the deductions. The debt is that total minus HasPay. Everything printed therefore comes from the wage and the allowance lines alone.

That is the cause of the mismatch. The payroll screen counts more into the net pay: SoTienCongLuong, SoTienTruLuong, TienChietKhauTheoBoPhan, DongBHXH and DongBHYT. It stores the result in TienThucLanh. It also writes an amount taken off as a negative Type 0 line. So the slip labels such a line "Cộng", prints a negative amount, and still happens to subtract it correctly in the sum. Take a month with a 600,000 day deduction, a discount and insurance. The slip ignores those three, so both its "Thực nhận" and its "Còn lại" are wrong.

I could extend the sum with the extra columns, but that copies frm_Salary's formula into the report, where the two can drift apart again. Instead the slip takes TienThucLanh as the amount received, so it shows exactly what the screen computed and listed. The debt is that value minus HasPay. The table of lines remains the explanation. A Type 0 line with a non-negative amount stays "Cộng". A Type 0 line with a negative amount, and any other type, prints as "Trừ" with the absolute value. After the stored lines I append one line each for the extra amounts: overtime and the discount as "Cộng", days missed, BHXH and BHYT as "Trừ". Each appears only when greater than zero. Since building a row now happens in several places, I move it into a small private method that fills SalaryID, TypeName, Comment and the formatted PlusCash. The sums congThem and truLuong go away.

Edge cases. The extra columns are nullable, and a comparison like `> 0` on a null is false, so missing values simply produce no line, and `.Value` is only read once the check passes. TienThucLanh can be null, probably for rows saved before the screen stored it. In that case the amount received shows 0. The debt shows 0 as well, rather than a negative figure equal to what was paid, which would be misleading. Appended lines come after the stored ones, so existing ordering by Type is kept for the lines that were there.

Nothing else in this routine needs to change. The employee fields, PrimaryWage, HasPay, DatePay and Notes are filled as before. The dataset's SalaryAddSub and PaySalary columns are used as they are. Alongside this, the periods tab gets its month picker reloading the list, which is separate from the slip.

A test should store a salary the way the dialog does. The example is a wage of 8,000,000, an allowance line of 600,000, 600,000 for days missed, a 100,000 discount and insurance of 640,000 plus 120,000. That gives a net of 7,340,000, of which 5,000,000 is paid. The test then prints the slip from the screen's button and asserts that it reads "Thực nhận" 7,340,000 and "Còn lại" 2,340,000. It should also check that the day-deduction and BHYT lines appear.